The Shell32 IShellLinkDual interface exposes only its methods. It has no way to read or change a shortcut's target path, description, working directory, arguments, hotkey or show command. Worse, because these members are missing, the methods that are declared, such as the one taking fFlags, probably line up with the wrong COM slots. Early-bound calls through the interface can then reach the wrong native entry. Callers need a complete, correctly ordered interface so they can inspect and edit .lnk shortcuts from managed code, and so the existing methods call what they claim to.

IShellLinkDual currently starts directly with the method whose parameter is fFlags, at DispId 1610743820. The interface carries TypeLibTypeAttribute 4176, which marks it as a dual, dispatchable interface. For such an interface the runtime builds the vtable from the order of the members in the managed declaration. That order has to match the type library exactly. Anything missing before a member shifts every later slot.

The DispIds make the gap plain. The first declared method sits at 1610743820, which is 0x60020000 plus twelve. The twelve missing entries are six read-write properties, each with a getter and a setter that both take a slot. These are Path, Description, WorkingDirectory, Arguments, Hotkey and ShowCommand. With them absent, an early-bound call to the fFlags method probably reaches the get_Path slot or something near it, not the real method. Late binding through IDispatch would still resolve by DispId, so the fault may only show up for callers that cast to the interface. Either way, managed users have no typed access to the shortcut fields.

I will declare the six properties in order at the top of the interface. Path goes at 1610743808, then Description, WorkingDirectory and Arguments at steps of two, then Hotkey at 1610743816 and ShowCommand at 1610743818, just before the existing fFlags method. I could add get and set methods by hand instead, but that would break the pattern of the rest of the file. The other Shell32 interfaces being filled in alongside this one all use properties with per-accessor DispIdAttribute and MethodImpl InternalCall. Examples are the Application, Parent, Folder and FocusedItem members on IShellFolderViewDual, and the Name, Path, GetLink and IsLink members on FolderItem. A property's getter and setter land in consecutive slots in declaration order, which is exactly what the type library expects. I will not reorder or re-number anything that already exists.

The marshalling details need care. The four string properties return BStr from the getter. Their setter value takes InAttribute and MarshalAs BStr. Hotkey and ShowCommand are plain ints, so their setters take only InAttribute and no MarshalAs. All six must be read-write, because a missing setter would drop a slot and shift the rest of the interface again. The order also matters within each pair. The getter must be declared before the setter, since the put slot follows the get slot in the type library.

Other interfaces and coclasses have the same kind of gap. IShellFolderViewDual, FolderItem, ShellClass and ShellFolderItemClass are getting their missing Application, Parent and item properties in the same pass. I should check whether a coclass implements IShellLinkDual, possibly a ShellLinkObject class or similar. If one does, it needs matching extern properties, or it will no longer satisfy the interface. I also need to check the members after the fFlags method to confirm nothing else in this interface is still missing.

For tests, the most direct check uses Marshal.GetComSlotForMethodInfo. It should confirm that the Path getter takes the first slot after the IDispatch slots and that the fFlags method comes twelve slots later. A functional test would get an IShellLinkDual for a shortcut created in a temp directory. It would set Path, Arguments, WorkingDirectory and Description, save, and read them back to confirm the values round-trip. It would also call the fFlags method to show it no longer hits the wrong entry. Hotkey and ShowCommand deserve a simple integer round-trip as well.